In a case-insensitive workspace, renaming an item so that only the case of its name changes (for example readme.txt to README.txt) needs a regression test. The test should confirm the tree ends up with the new casing and still holds a single child, not a clash or a lost item.

TreeOperations.Move takes the source path, the destination path, a WorkspaceTreeChangedNode for the root, the workspace TreeNode, a StringComparison and a HashSet of TreeNode. With StringComparison.OrdinalIgnoreCase, a lookup of the destination "/README.txt" probably matches the existing "readme.txt". Move could then treat the destination as already taken, reject the rename, or keep the old name. I'm not yet sure how it behaves, so I still need to read that path in Move. If the test fails, the fix belongs there, not in the test.

The test builds a root directory with one text file named "readme.txt" and ItemId 2. It moves the file to "/README.txt" under OrdinalIgnoreCase, passing an empty HashSet. It then asserts that workspace.Children.Single().Name is exactly "README.txt". Single() enforces that the root has one child, neither a duplicate nor none, and the exact name check enforces that the new casing is applied.